The window listing symbols whose volume is divided by a thousand does not work under Mono. It fails because its binding source is given a sort by Ativo before the binding list exists. It also copies its data from a member of the shared symbol store that no longer carries that name. The window should open on Mono and show the PorMil symbols sorted by Ativo.

Right now the static opener builds a FormAtivosPorMil and merges SymbolCatalog.SymbolStore.SymbolTable into the form's WsDataSet.Simbolos. The shared store now exposes a single static table named Simbolos, and the other callers use that name too, so the merge has to point at Simbolos. In InitializeComponent the binding source gets its DataMember, DataSource, the "PorMil=1" filter and Sort = "Ativo" in one go, while initialization is still suspended. Mono rejects a sort before the list is bound. I won't drop the sort or do it in a Load handler. Instead I move the Sort assignment to just after the binding source's EndInit. At that point it is bound to the dataset, the ordering sits right after the binding source's EndInit, and the designer-style layout is kept.

The other window with the same Simbolos binding source has the identical problem, so it gets the same reordering. The filter stays where it is. A test should open this window under Mono after the store has loaded symbols. It should check that no exception is thrown and that the grid shows only PorMil rows, ordered by Ativo.